The NodeTypes enum uses names that are inconsistent and misleading. There is TeamsCallingPlan, MediaServerEmailType, MediaServerChatType, an all-caps UNKNOWN, and EnhancedRouting for what is really SIP. The members should get short, consistent names, and every use across the codebase should still compile and behave exactly as before.

In this OCS business object, the media server type checks compare against NodeTypes.TeamsCallingPlan. There are equality and inequality checks, the Sip formatting that builds "sip:{0}" from LineUri, and the MediaServerType getter. The enum member is being renamed to TeamsCalling. This file only needs the references updated, with no change to logic. Each comparison keeps the same operator, and the getter still returns the Teams calling member. Elsewhere, MediaServerEmailType and MediaServerChatType become Email and Chat, UNKNOWN becomes Unknown, and EnhancedRouting becomes SIP. One comment still says "enhanced-routing agent" and will probably read oddly afterwards.

I'm renaming members rather than adding aliases. Aliases with duplicate values would leave both spellings in use. The risk is that the underlying numeric values must stay the same, because NodeTypes values may be persisted or serialized. I still need to check whether any code parses the enum by name, for example Enum.Parse or JSON string conversion. A test should check that each renamed member keeps its previous integer value, and that a TeamsCalling server still yields a "sip:"-prefixed Sip.